When a container element is written as an explicit start and end tag with nothing inside, such as an open tag directly followed by its close tag, the XML reading code runs past the container and consumes the elements after it. Those following elements should still be read normally.

Both places take the loop bound from `reader.Depth` after the first `reader.Read()`. That assumes the first read lands on a child node. When the parent has children, this holds, and the bound is the child level. When the parent is an open tag immediately closed, the first read lands on the parent's own end tag. The bound then becomes the parent's depth, and the condition `reader.Depth >= depth` stays true. The loop keeps going through the parent's siblings, so they are eaten or misread, and the caller's position is left wrong. The surrounding `else` probably follows an empty-element check. Self-closing tags are likely handled already, and only this written-out empty form slips through.

I'll compute the bound before reading, as `reader.Depth + 1`, while the reader still sits on the parent. That gives the child level no matter what the first read returns. The same fix is needed at both call sites, and I'll correct the comment to match. Parents that have children behave as before. A test should read a written-out empty container followed by a sibling element and check that the sibling is still picked up. It should also check that a container with children parses the same as before.